The NativeBackedViewModel over a file migrator cannot be built from its native IFileMigrator pointer today, and it has no clean teardown. It should hold and observe the model, raise PropertyChanged on model notices, and on dispose clear its properties before releasing the model.

Right now NativeBackedViewModel has field-initializer helpers, such as the one that wraps a VersionOptionsViewModel, and a Dispose(bool) marked HandleProcessCorruptedStateExceptions. It has no constructor that takes the IFileMigrator pointer and no release member for Dispose to call first. The other interop bases are getting the same two pieces, so I follow that shape. The constructor wraps the pointer in a NativeFileMigratorHandle, which holds a reference. It also builds a NativeModelObserver that forwards each model notice to RaisePropertyChanged, so derived view models can react by overriding it.

The release member runs Module1.RunDestroyers on m_PropertyDestroyer while the model is still held, because each destroyer announces its change and disposes the old value. After that it resets m_spNativeModel and sets m_IsDisposed. The member's name, tri, is unclear, but I keep it. Dispose probably still needs a check that it calls this first and then disposes the observer and the handle. A test should check that the property destroyers run exactly once and before the model is reset, and that a model notice shows up as PropertyChanged under that property's name.